The game client's HTTP requests always go to one hard-coded server address, so pointing a build or local run at a different server (staging, a local instance) means editing source. The server base address should be configurable from the environment, with the current address kept as the default.

Both Request overloads in HttpReq, the one that posts a protocol object and the one without a body, start by setting strURL to the same literal base address and then append strReqPage. Because the address sits inside each method, retargeting the client means editing two places and rebuilding. I am pulling it into one static readonly field, read once from the GAME_SERVER_URL environment variable, with a fallback to the existing literal when the variable is unset. That way current behaviour stays exactly the same unless someone opts in. Both methods keep concatenating the page name onto the base, so the base should still end with a slash.

One edge case: the null-coalescing fallback only covers an unset variable. An empty string would be used as-is, and a value with no trailing slash would join oddly with the page name. I am not normalising either one. Other places that build server URLs probably need a look too. A test should check that the default is used when the variable is missing and that an override changes the requested URL.